The export-method enum names are a mess. They mix casing styles, carry source-system prefixes and format suffixes, and even use a diacritic (IMPORT_RĘCZNY). Several carriers' builders tag their lists with names that don't identify the carrier. I want one consistent, carrier-based naming so the method a list was built with is obvious.

This WFMAG-to-DPD builder creates a ListDPD, stores the source data, and sets MetodaEksportu to DPDPickUp. The other builders use the same enum in the same way, but the names follow no shared scheme. There is SELLO for DPD, USTAW_MZK_P for DHL24, XmlDelta, TXT_SELLO_DO_PEKAES, SI_UpsApi and INPOST_SHIPX_WFMAG. Some describe the source system or the file format rather than the carrier, and some only make sense to whoever named them. The fix is to rename the members to short PascalCase carrier names and to repoint every assignment. Here that means DpdPickUp.

One name per carrier service is better than one per source system. Both InPost paczkomat builders (SELLO and WFMAG) now resolve to InPostShipXPaczkomaty. Folding two values into one may matter wherever code switches on the method, so the switches probably need a look. The BLAD sentinel becomes Brak, and the checks in the view have to follow. If the enum is persisted by name rather than by number, stored records would break, and that needs checking. A test should confirm that each builder sets the expected method.